The folder-compression routine in UpdCommon has two problems. First, when overwriting is on and the old archive cannot be deleted, the method throws instead of returning false the way its other failures do. Second, a file whose name contains "%" or "#" does not come back unchanged when the archive is extracted. Callers need a consistent false on failure and file names that round-trip exactly.

When overrideExisting is set, the method today calls File.Delete on compressedFileName before entering the try block. A locked or read-only archive therefore throws straight out of the method, while every other failure, such as in Package.Open or while enumerating files, is caught and returns false. The fix is to move the delete inside the try. The early return for an existing file without overwrite stays where it is. I could put a separate try/catch around the delete, but the existing handler already produces the right result, so one guarded region is simpler.

For part names, I build a relative path like "\b/c.txt" and pass it through new Uri and PackUriHelper.CreatePartUri. A literal "#" probably gets read as a fragment, which cuts the name short, and "%" followed by hex digits can be decoded as an escape. Either way UncompressFile likely gives back a different name. I will escape "%" as "%25" first and then "#" as "%23". The order matters: escaping "%" first stops the "%" inside "%23" from being escaped again. I still need to check that UncompressFile actually unescapes part names. Tests should cover names with "#", with "%", and with sequences like "%20", plus the case where the delete fails and the method returns false.